The boot-password-clear form's service-notification handler works with bare numbers where the device package defines named values. It checks the activity state against -1, builds the service-report entry with data ID 153, and tests for error -927 to pick the "not executed" message. Because the handler depends on these magic numbers, a reader cannot easily tell what each check means, and it can silently break if the package's values ever move. I want these checks written in terms of the package's own names, with the form behaving exactly as it does today.

The handler ends the current service in two branches. The first runs on ActivityEventState.Stopped or when the state cast to int equals -1. In both cases it detaches every ServiceNotify delegate and calls EndCurrentService, and only Stopped writes a DataItem to ServiceReport and shows the success prompt. The other end path detaches and ends the same way, then compares (int)myE.Result.Error with -927 to decide between msgErrorNotExecute and the generic password-clear error. The report item is built with (DataID)153. Each of these is a raw number standing in for a member of the kernel enums, so the code reads poorly and hides its intent.

I'm replacing each literal with the matching enum member: ActivityEventState.None for -1, DataID.Report_PasswordReset for 153, and DevicePackageError.Err_CannotExecute for -927. I assume those members carry exactly those values, so behavior stays the same, and I still need to confirm each one against the DevicePackage kernel definitions before relying on it. If None were not -1, or Err_CannotExecute not -927, the branches would quietly change meaning. I could keep the casts and only add named local constants, but that would still duplicate the package's numbers, and the enums already exist to name them. The comments that mention -1 and -927 need to use the new names too, so they stay accurate.

The ordering stays as it is: detach the handlers first, then end the service, then write the report entry and show the message. A test should push a Stopped notification and check that a report item with Report_PasswordReset and DataItemState.Ok is recorded. A None notification should end the service without writing a report entry. An error result of Err_CannotExecute should show msgErrorNotExecute, and any other error should show the generic message.